The script classes in the EDVJSC namespace bind their built-in helpers (edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvcodelinked, edvDebugPause and the rest) by telling the JScript runtime which method carries each function body. Today that method name is a string such as "ValueFromScript.edvar:548", which cannot name a real method on these classes, and its number differs from class to class. Scripts that call these helpers should resolve them reliably, under the same method name in every script class.

Every ScriptFunction here is built with FunctionDeclaration.JScriptFunctionDeclaration. The arguments are the owning type's handle, the script-visible name, a method name, the formal parameters, the JSLocalField slots, two boolean flags, the source text, a null and the engine. The script-visible name is the helper name as scripts call it, such as "edvar", "edvcodelinked" or "edvDebugPause". The third argument currently reads "ValueFromScript.<helper>:<number>". The number changes per class: 547 to 555 in this one, 892 onward in the restore class, 856 onward in the FTP tasks class, 6033 onward in the DB convert class.

As I read the runtime, that third argument names a static method on the type in the first argument, and that method does the function's work. A comment in one of the sibling classes says so: the static methods further down carry out the body. A name with a dot and a colon cannot be a method declared on __VELDETEC__ADMIN_EXPORT_SEND_CLOCK_ONCHANGING or its siblings. The lookup therefore has nothing to land on, and the helpers probably fail as soon as a script calls them. The numeric suffix is also tied to a position that differs between classes, so even a consistent lookup scheme could not rely on it.

The fix is to pass a plain, valid identifier for each helper and to use the same one in every script class: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. One other option would be to keep the old strings and teach the lookup to strip the prefix and suffix. That would spread string parsing into the binding path and still leave per-class numbers that mean nothing. Another option would be to rename the methods to match the strings, which is impossible because the strings are not legal C# identifiers. Matching the strings to real method names is the smallest change that makes the binding honest.

Several things must not change. The second argument stays as it is, because script code calls edvar(...), not Edvar(...). The parameter name arrays, the JSLocalField slot layouts, the two boolean flags and the embedded source text all stay the same, so frame layout and script-facing behaviour do not move. The static methods on each class probably need to carry exactly these names. I still need to check that they do, and the match has to be case-sensitive, because reflection lookups by name usually are. I also want each name to appear only once per type, so that a name-only lookup does not become ambiguous between overloads.

This is not limited to one class. The same pattern runs through __VELDETEC__SYSTEM_RESTORE_AUTOMATIC_ONCHANGING, __VELDETEC__GLOBAL_FTP_TASKS_PLAY_ONCHANGING, __VELDETEC__SYSTEM_DB_CONVERT_GO_ONCHANGING and the rest of the script classes. Each of them needs the same rename for every helper it declares, including the ones past the first few. Whatever tooling emits these declarations probably also has to produce the new names, or the old form will come back. That still needs a look.

A test should go through every script class, take each helper declaration's method name, and assert through reflection that the declaring type has exactly one static method with that name. It should also run a small script in at least one class that calls edvar, edvarvalue, edvcode and edvcodelinked. That run should confirm that each call resolves and returns through the expected edvServer path, and that a throwing script still leaves the engine stack balanced through the existing finally block.